The gimmick tests (pulley, crane hook, scale, trolley wheels, rope, rolling wheel) lean on a shared test helper whose name ties it to "mini-game" levels. Its entry point, called "Start", actually boots through the menu, loads the first level and presses Space until play begins. The name reads like a Unity lifecycle call rather than "get the game into play". The helper is being reorganised under a plainer name with a clearer entry point. This file must keep compiling and keep testing exactly what it tests today, with no change in setup or in what is asserted.

Every test here follows the same pattern. It calls `MiniGameLevel.Start(run)` to get from boot into a running level. It builds the gimmick from inactive objects made by `MiniGameLevel.Asleep`, sets the component fields and then calls `MiniGameLevel.Wake` so the scripts wake after their fields are set, as they would when a level loads. Drawings come in two ways. `MiniGameLevel.Draw` strokes with the mouse through level points. `MiniGameLevel.Drawn` builds a drawing body directly with a given mass. `MiniGameLevel.Box` adds a box collider of a given width and height. The file-local `Platform` helper at the bottom uses `Asleep` and `Box` as well.

The static `MiniGameLevel` class is going away from its current file. The helpers are being regrouped under a type called `Level`, with the boot-to-play routine named `Play` instead of `Start`. Once that happens, this file stops compiling unless every call site moves with it. So the work here is mechanical but has to be complete. That means the `Start` call in each test, every `Asleep`, `Wake`, `Box`, `Draw` and `Drawn`, and the two calls inside `Platform`. Missing one, even in the rope test's loop or the scale test's nested `Asleep(...).AddComponent<WeightHandler>()` chains, breaks the build.

I considered keeping `MiniGameLevel` as a thin forwarding class, or adding a using-alias at the top of this file, so the call sites could stay untouched. A using-alias can't cover the rename of `Start` to `Play`, because the alias only renames the type. A forwarding shim would leave two names for the same helper, which is the confusion the regrouping is meant to end. Updating the call sites directly is the honest option, and it keeps the tests reading in the same vocabulary as the helper.

The arguments stay exactly as they are. `Asleep` still takes a name, x, y and an optional parent. `Draw` still takes the run and the x, y pairs. `Drawn` still takes x, y and mass. `Box` still takes the object, width and height. I need to confirm that the new `Level` methods keep these signatures and this behaviour. That covers `Play` doing the same menu walk and level start, `Asleep` leaving the object inactive, and `Drawn` putting the body on the Drawings layer with the stroke on DrawingColliders. The pulley, crane and scale tests depend on those layers and on the mass. If the move changed any default, such as `Drawn`'s optional length, the weight and hinge assertions would drift quietly rather than fail to compile. This file doesn't use `Until`, so it needs nothing there.

Nothing else in these tests should change. The positions, the wait counts ("wait 30", "wait 180", "wait 90", "wait 60", "wait 5", "wait 1") and all assertions stay as they are. Examples are the pulley platforms settling at y 20, `left.weight` landing within 5 of the platform's mass plus the drawing's, and the crane keeping a single `HingeJoint` connected to the first drawing it caught until that drawing is deleted, then to the next one. Other test files probably call `MiniGameLevel` too and need the same treatment, so I'll search the test project for any remaining references.

As for verification, the existing tests are the pin. They must build and pass unchanged against the renamed helper. The crane test already checks that the "we have got a drawing!!" log appears and that the hinge limits are -45 and 45. The trolley test checks the wheel rotations and the rolling-wheel test checks the drag and spin. If those all still pass, the helper move preserved behaviour. I won't add new assertions as part of a rename.